The language setting is compared against inconsistent names across the maintenance screens. Most screens check one-letter values (A and E), while at least one checks ARABIC. That is hard to read and easy to get wrong. Every screen should refer to the two supported languages by one clear, consistent pair of names, Arabic and English. Nothing the user sees should change: Arabic still picks the Arabic customer and area names, the NameA salesman display and the Arabic labels. English, and any other value, still gets the English text.

This screen reads `_Lng` in several places to choose between Arabic and English data. When it fills an account from a result, `txtAccName` and `txtAreaName` take the `_A` fields if `_Lng` equals `RENVAREXLaneguage.A`, and the `_E` fields otherwise. When the salesman combo is bound, `DisplayMemberPath` becomes "NameA" for A, "NameE" for E, and is left unset for anything else. In sales contracts mode, the two first-payment labels get Arabic text for A and English text otherwise. So the language enum drives real visible choices, but its members here are single letters.

The trouble is naming, not logic. The one-letter members say nothing to a reader. Another screen in the same namespace already compares against `RENVAREXLaneguage.ARABIC`, so the project does not spell one language one way everywhere. I want a single readable pair, `Arabic` and `English`, used by every comparison. The enum itself probably needs its members renamed to match, and that definition still needs a look before I touch the callers.

I could keep A and E and add `Arabic` and `English` as aliases with the same values, or mark the old names obsolete. That would let old and new spellings live side by side. That side-by-side use is exactly the inconsistency I am trying to remove, and aliases would hide any remaining old usage. A straight rename of the members is better: the compiler then flags every caller still using A, E or ARABIC, so none can be missed. Because the values do not change, only the identifiers, runtime behaviour should stay identical.

The edge cases are the values that are neither language. The ternaries fall back to the English fields and labels for any non-Arabic value. The salesman combo sets no display member unless the value is exactly Arabic or English. I am keeping both of those rules as they are. The comments in this file that talk about "languages A and E" describe the same two values, so their meaning still holds after the rename.

Beyond this file, every screen that compares `_Lng` has to move to the new names in the same step, or the build breaks. That covers:
- the instalment screen, which fills the account from invoice, registration or contract results;
- the maintenance screen, which sets `FlowDirection` right-to-left for Arabic and left-to-right for English, and binds `sp1cbmMntTypeRefDId`;
- the registration screen that currently uses ARABIC.

There are probably further callers outside the Mnt screens, and a project-wide search for the old member names should find them.

A test should pin down that nothing visible shifts. With the language set to Arabic, loading an account should put `Acc_Name_A` and `My_Area_Name_A` into the text boxes, and the salesman combo should display "NameA". In sales contracts mode, the labels should read the Arabic strings. With English, the `_E` fields, "NameE" and the English label text should appear. A value that is neither should still get the English names and labels, with no display member set on the combo.